The admin login handler uses cryptic local names like `l1`, `and_id` and `st_id`, which make it hard to tell what each value holds. They should be renamed to say what they are, matching the naming cleanup in the other pages, without changing how login behaves.

The click handler builds a `Log_in` object and asks it for a `DataTable` using the lowercased user name and the MD5 hash of the typed password. It then reads `admin_id` and `admin_status_id` from the first row into `and_id` and `st_id` and puts them into the session. `and_id` looks like a typo for an admin id. `st_id` could mean a status or a student, and `l1` says nothing. I'll rename them to `login`, `adminId` and `statusId`, which are plain camelCase names that match the column meanings. This fits how the other pages are moving away from names like `sert1` and `sert2`.

These are only local variables, so nothing outside the method refers to them. The session keys stay as the string literals "admin_id" and "status", and other pages probably read those keys, so I must not touch them. The column names and the `Server.Transfer` call also stay as they are. A test only needs to confirm that a valid login still fills `Session["admin_id"]` and `Session["status"]` with the same values from the row.